The maze and related net reply handlers identify their target data set by casting the `LJDataOpSetEnum` enum in `Cymevel.Mercenary2.Data.Operate`. These handlers should route by the project's global data-set ids instead, so routing has one source of truth and the Operate namespace dependency goes away.

This reply handler builds an `OpMazeGetPassAwardRes`, sets its `Res` to the reply, and sends an `LJMsgDtOpSetChangeResult` to `MsgTarget.Data`. The set id is currently `(int)LJDataOpSetEnum.MazeLogic`, which is the only reason the file imports `Cymevel.Mercenary2.Data.Operate`. I'm switching to `LJDataGlobal.IdDtMazeLogic` and dropping the import. That way the id comes from the same global table the data layer probably uses for registration, and Net doesn't reach into the Operate enum.

The risk is that the two values differ. If `IdDtMazeLogic` is not the same integer the receiver expects, the award is silently dropped. I still need to check where the change result is dispatched. I also need to check every other use of the Operate namespace in this file before removing the import. The sibling handlers move the same way: the other maze replies, the Pan replies, and Expedition through `IdDtExpediton`. A test should confirm that a pass-award reply still reaches the MazeLogic change handler with `Res` filled in.